The summary row's percentage total cell on this history data page is built from one dense inline conditional expression that mixes an integer zero with a parsed double. It is hard to read and check. The cell should show exactly the same output, written clearly.

When the summary row is built, the percentage total cell reads `PercentNumJe_s` from `myReader`. If the field's string form is empty, the expression falls back to a literal integer 0; otherwise it uses `Double.Parse` on the value. The result goes through `ToString("#")` inside a `<P>` tag. The expression works only because the conditional quietly promotes the int 0 to double. All of that sits in the middle of a string concatenation, so a reader has to stop and work out the result type before trusting the formatting.

I'll pull the value into a local double, `vDblPercentNumJesum`. It starts at 0 and is parsed only when the string is non-empty. The markup is then built from that local. The output should not change: empty input still becomes 0, and parsing still uses the same culture. Because of the `"#"` format, a zero value still renders as empty text. A test should check an empty field, a whole number and a fractional value, and compare the cell HTML against the current output.